The song for a dance currently arrives only in the room's finish-loading reply. By then the scene is already loading, and the room dance picks its music from the room's song title. The rift mode plays no song at all. The song and its details should arrive with the start reply, in both the room and the rift. That way both modes load the right music before the dance begins, and the dance scene has the song data from its first frame.

At present DanceNetwork's finish-loading handler pops songID, BPM, start and end times, difficulty and note count ahead of sequenceSeed, then writes them into the danceData JSON. The music itself loads earlier, named from M_RoomData.M_SongTitle rather than from an ID. RiftNetwork never loads a song. The data simply arrives too late to serve the load. I want the start acks, GX_START_ACK in RoomMessage and TUITU_START_ACK in RiftManager, to carry the song. I'll keep it on DanceData, the shared per-dance data object, through a PopSong that reads the same six fields in the same order. A SetSong method will push them into DanceControl. DanceMode calls it while the scene loads. That seems better than having each network class parse and store its own copy.

Both acks pop the song only when the result is 0. The finish-loading reply drops to just sequenceSeed, which is a protocol change the server has to match. DanceNetwork loads the music by songID, and the rift gains its own preload, an AudioSource, and playback on StartDance. The difficulty goes in as a byte and the title still comes from MusicInfoManager. A test should check the field order PopSong reads and that the dance data holds the song before the first frame.